The test fixtures build model elements such as spaces, pipes, systems, families, views and levels straight into the document, outside any transaction. Now that the host model expects changes to happen inside a transaction, these setups should run the way the host wants. That keeps the tests from breaking or passing only because they skip the rule real commands must follow.

Today the space and pipe helpers in this test build a new Space or Pipe with a plain object initializer right on h.Doc. The initializer sets Category, and on the pipe also MEPSystem through h.Pipe. If the model now enforces that document edits happen in a transaction, these constructions are unguarded writes. The shared Host fixture also creates its view, level, systems, symbols, instances and ducts this way, and so do the P012 fixtures. I'm giving Host a Change wrapper, with a Func and an Action overload, that forwards to P010.Model.Change(Doc, …). It opens its own transaction, or joins one that is already open. Callers then just wrap their construction in a lambda and get the element back.

Here I wrap both element builders in h.Change. h.Pipe already wraps its own work, so calling it inside the outer lambda depends on Change joining the open transaction. That nesting is worth a check. Adding boundary segments to space.Boundary after creation stays outside the wrapper, and I should confirm the model treats that as a non-document edit. The assertions on SpaceFilter and PipeFilter must not change. They should still accept the supply hydronic pipe and reject the return one.